Several private helpers in the settings popup give their parameters vague names like `tmp`. This holds for the substring helper, the current/min/max/lap value getters and the current-value setter. A `tmp` that is really a key or a value makes them harder to read and maintain. They should use descriptive parameter names and behave exactly as they do now. The same applies to the press handler in the task-level popup, whose boolean is named `v`.

In UISetting, `Substring` takes a `tmp` string and returns everything after the first `len` characters. `GetCurrentValue`, `GetMinValue`, `GetMaxValue` and `GetLapValue` each take a `tmp` that is really a lookup key. They check `ContainsKey` on `setParam.dic_Current`, `dic_Min`, `dic_Max` or `dic_lap` and return 0 when the key is missing. `SetCurrentValue` already names its key `name` but calls the incoming float `tmp`. Nothing is broken. The names just hide intent, and the same word means a string to slice in one place, a dictionary key in another and a float value in a third.

I'll rename consistently within the file. The key parameters become `name`, which matches the field lookup that already uses `name` for `dic_Field`. The setter's float becomes `value`, and the substring input becomes `text`. These are private methods and C# callers here pass arguments by position, so call sites should need no edits. Still, a quick search for named-argument uses wouldn't hurt. Behaviour stays identical, including the 0 fallback on missing keys and the false return from the setter. In UITaskLevelPop, `onTipPress` gets `isPressed` in place of `v` for the same readability reason. No new tests are needed. Existing behaviour around missing keys and the substring offset is what any test should keep confirming.